In the booking dialog, a user sometimes types the fixed discount as a negative number, for example -20 instead of 20, meaning "20 off". That entry should count as a 20 discount, not as a surcharge and not as an error that blocks the booking, and the saved payment dates should add up to the gross price minus that amount. Nothing checks this today, so a change to the discount handling could quietly break it. We want a regression test that locks it in.

The fixed discount is entered in the booking dialog through the `chkRabattFix` checkbox and the `spinRabattFix` editor. I can't tell from the tests alone what the dialog does with a negative number. I need to check its validation and the payment calculation to see whether the sign is normalised and whether the discount comes off the gross or the net amount. Either way, no test pins this down, so I'll write one that drives the real dialog the way a user would.

The setup is a tariff with base price 100, 19% VAT and a duration-based payment, plus a single cash ("Bar") method with one instalment. With one instalment there is no splitting across several dates and no rounding to blur the result. I tick the fixed-discount box and set -20. Then I call `DoValidate` inside `MitDialogen` instead of only assigning `EditValue`, because the user-visible path runs through validation and may raise a message box.

The test asserts three things. After validation the field holds 20. Clicking `btnBuchungerstellen` produces no dialogs. The payments written for the new `tblTarifeTeilnehmer` contract sum to 100 × 1.19 − 20. I read everything back through a fresh session from `start.AusDerDatenbank()` so the test checks what was stored, not objects still in memory. I sum the `CashBetrag` of every `tblCashTermine` linked to the contract instead of expecting exactly one row, so the test stays correct if the schedule is ever split differently. The expected value deliberately subtracts the discount from the gross price. If it were taken from the net price the total would differ, and the test would catch that.